When a user upgrades their sharing-member grade, the confirmation dialog with the price appears, but a renewal order is also posted right away, before the user confirms. An upgrade should create only the order the user confirms in the dialog, with no extra renew post.

Right now the upgrade branch in Window_ShengJiFenXiangKe does its work and then falls through. It computes `value` from the FirstPrice of the target `Grade`, minus a prorated amount based on `Days` and `dvalue` (FirstPrice / 365). It formats the prompt, naming "合伙人" or "注册会员", and shows `transform_TiShiDialog`. The comment at the top even says this branch never returns early, so the renew post at the end of the method still runs as well as the dialog. The result is that the user sees a confirmation while a renewal order has already gone out, and confirming probably sends a second one.

The fix is to return right after the dialog is activated, because the dialog's sure button should be what posts the upgrade order. I also drop the stale comment. The other option is to gate the trailing renew post with a flag, but that spreads the branch logic further, and returning mirrors how a confirm step should own the request. The sure button handler still needs a check that it really posts the upgrade with the computed value. The `Grade == 0` open-membership path and the plain renew path should behave as before. A test should pin down that choosing an upgrade sends no request until the user confirms, and exactly one request after.